The usage or quota display has no localized text for hour and minute units or for the date when usage resets. Users of non-English locales should see remaining time and the reset date in their own language, and that is not possible while these strings are missing.

The `Strings` class exposes each localized resource as a static property that calls `Get(nameof(...))`. It has `Upload_QuotaDaily` but nothing for usage timing, so any view that shows how long until a quota resets has no localized text for hour and minute units or for a reset date. I'm adding `Usage_HourUnit`, `Usage_MinuteUnit` and `Usage_ResetDate`, kept in alphabetical order between `Upload_QuotaDaily` and `Video_Busy`. I'm following the existing accessor pattern rather than building the text inline in the view, because the view probably can't localize inline text.

Since `Get` looks up by key name, every resource file needs matching keys. A missing key would probably fall back or come back empty, which still needs checking. `Usage_ResetDate` likely takes a formatted date, so the placeholder has to line up with the caller. Whichever view renders usage needs updating to use these strings. A test should confirm that each new key resolves to a non-empty value in the default resources.